The group list goes stale after most group system messages. When a group is renamed, or a member is removed, the cached group info keeps the old name or the old member list until something else triggers a refresh. Also, when this account itself invites friends into a group, for example through auto-invite after a friend request is verified, the join message reads "你邀请…加入了群聊". That message is not recognised, so the new member gets no welcome message. Group info should track renames, removals and self-invites.

Today CheckGroup refreshes a group only in three cases: the group is unknown, it is not synced, or the message is a MsgType 10000 system message whose content contains "加入". A rename notice or a removal notice therefore leaves FindGroup returning the old name and members. The grid in GroupForm keeps showing the old title. A kicked blacklisted user also stays in MemberList. I could keep adding keyword checks for rename and removal wording, but that list is fragile. Any 10000 message in a group is rare and cheap to act on, so I will refresh on every one. The cost is an extra GetGroupInfo call for unrelated system notices, which I accept.

GetJoinNames only matches a quoted inviter or the QR-scan form. When the logged-in account does the inviting, the text starts with 你 instead of a quoted name, so nothing matches. I will let the inviter part be either the quoted name or 你. When the quoted group did not capture, I will fill the inviter with Config.wxNicName, so the welcome text's thanks line names the account. Reading that instance state means the method can no longer be static. Callers that go through the type name probably need updating, and I still need to check for them.

Tests should cover three things. First, after a sync that carries the server's rename notice, the group grid shows the new name. Second, after a blacklisted member is kicked, that member disappears from FindGroup(...).MemberList. Third, when a verified friend is auto-invited, a welcome to that friend reaches the group along with a thanks to the account's nickname. Existing tests that use a hard-coded "@@g1" should use the real group and user names so the refresh finds them.